The manager's start test can only confirm that an update run dies when it tries to open DbFarmaci.mdb, because the Access source cannot be read on this machine. Now that the drug file can be opened here, the test should show a run reading it and stopping at the licence gate.

Today the test starts an update and waits for it to finish. It then expects StatusProgresso.Error with a message containing "Errore in StartAggiornamentoInternal", and its comment blames the missing Windows-only OLE DB provider. That message only proves the source failed to open, so nothing after that point gets exercised. With the drug file now buildable from db/dbfarmaci.sql through sqlite3 and placed beside the plug-in, the run should get past opening and reading it. The next thing it hits is the licence gate. I will build a fresh drug file at the start of the test and assert that the error starts with "Impossibile procedere con l'aggiornamento dei farmaci.". I use StartsWith rather than an exact match because the message probably goes on with more detail.

The rest of the test is unchanged: a second start while in error is ignored until StopAggiornamento is called. I am renaming the test to match what it now proves. Two points need care. The file is deleted and recreated at the same path on every call, so the catalogue tests that also build it could collide if they run in parallel. Also, sqlite3 has to be on the path, and the helper asserts a zero exit code.